The sensitivity analysis form reads the variable-type option list from the input item `VARYVARTYPE`, but that input is named `VARY_VARTYPE`. As a result, the form probably gets no option list and builds its variable types from nothing. It should read the correctly named input.

Today `OnUpdateData` expands the data path "@main.Input.VARYVARTYPE" and asks it for "option_list". It does this only on the first update, when `IsInitialUpdate` is true. The result goes through `CxsConverter.ValueToStringCollection` and then into `VarAccessing.VAVarTypeInit`, which builds `_varTypes`. If the input is really named `VARY_VARTYPE`, this path probably resolves to nothing or to an empty value. That would leave the variable-type list empty or wrong for the life of the form, because later updates reuse the same lists.

The fix is to correct the path string to "@main.Input.VARY_VARTYPE". The comment above it names the same input, so it should change too, or it will point readers at a name that no longer exists. I'm keeping the build-once-on-initial-update behaviour as it is; that is a separate concern the comment already notes. Other places that may still use the old spelling need a look. A test should confirm that `_varTypes` holds the entries from the VARY_VARTYPE option list after the first update.